The grid's render code is hard to follow because names say the wrong thing. The flag that decides whether the shared edit cell class gets written is called headerStyle, and the real header flag is headerStyle2. A comment has to warn readers about this. The band loop bound is called minCnt although it is just the band count. Some comments cite old issue numbers that mean nothing to current readers. There are also a needless cast and a bare 0 where an enum value is meant. I want the rendered output to stay exactly the same, with code that says what it does.

At the moment the style rendering sets `headerStyle` from `lo.AllowUpdateDefault == AllowUpdate.Yes`. Band and column updatability can switch it on, and after the loop it gates `RenderCSSClass(lo.EditCellStyleDefault, editCellClassStr)`. So it is an edit cell flag under a header name. The actual header flag is `headerStyle2`. It starts from `ColHeadersVisibleDefault != ShowMarginInfo.No`, a band with visible headers and no header style of its own sets it, and it gates the shared header and selected header classes. The comment "Despite the name, this flag decides the edit cell class" exists only because of this mismatch. I will rename the first flag to `editCellStyle` and the second to `headerStyle`, and drop that comment. I have to change every assignment and both checks together. A rename that misses one site would quietly swap which classes are emitted.

In the group-by and client-sort logic, `minCnt` is set to `this.lo.Bands.Count` and used only as the outer loop bound. Nothing is a minimum, so I will call it `bandCount`. The comments that begin "fix for issue 5647", "Fix for issue 5757" and "Fix for the issue 8164" carry useful descriptions, but the ticket references no longer mean anything to a reader. I will keep the descriptive text and drop the issue prefixes.

In the grid properties string, `((Control)lo.Grid).UniqueID` casts to read `UniqueID`. If `lo.Grid` already exposes `UniqueID` through its declared type, the cast is noise. The same kind of cleanup is happening in the column rendering, where `(Style)` casts around the cell button and selected styles are going away. I still need to confirm that `lo.Grid` gets `UniqueID` without the cast, and that no member hiding changes which `UniqueID` is read. In the same string, the stationary margins slot writes `(int)lo.StationaryMargins` for IE5/IE6 and a literal `0` otherwise. Writing `(int)StationaryMargins.No` states the intent, which is "no stationary margins" on other browsers. This keeps output identical only if `StationaryMargins.No` has the underlying value 0. I have to check the enum declaration before relying on that. If it is not 0, I keep the literal, because the client script reads this position as a number.

I am choosing plain renames over restructuring, for example folding the flags into a helper or computing them from a query over bands. The loops already handle per-band `RenderCSSClass` calls for header, footer, edit cell and selected row styles. Pulling the flags out would mean a second pass over bands and columns and more churn in code that writes CSS in a set order. Renaming keeps the order of writes and the conditions exactly as they are.

The edge cases to keep in mind are the branch conditions that must not move. `editCellStyle` must still turn on from any single updatable column even when the band and grid do not allow updates. `headerStyle` must still turn on only when a band lacks its own header style and its headers are not hidden. The `allowClientSort` short-circuit in the loop bounds must stay as it is. The other files take the same approach: a local renamed to `styleAttribute` in the cell button code, `webComboClientID` for the combo's client id, and an inlined style local in the group-by row code. Other call sites probably follow, so I should scan for anything else still referencing the old names.

For tests, I want to compare the rendered style block and the grid properties script for a few configurations before and after. One is a grid with updates off but one updatable column, which should still emit the edit cell class. Another is headers hidden by default but visible on one band. A third is a non-IE browser target, which checks the stationary margins value. Byte-identical output across these is the point.